In the Activate Options dialog, pressing Deactivate when no option is selected leaves a wait/progress form open over the dialog. Nothing is running and nothing will close it, so the user is stuck behind a spinner that never goes away. Pressing Deactivate with nothing selected should simply do nothing and show no wait indicator. Deactivating a selected option should still work as it does now and refresh the list. A test should cover both cases so the stray wait form does not come back.

In the dialog, `_btnDeactivate_Click` creates a `WaitFormHelper` on its first line, before it calls `GetSelectedOption`. When that returns null the handler returns early. The wait form has already been created by then and is never dismissed, which is probably why a progress form stays visible. When an option is selected, the code goes on to execute the deactivation, and presumably disposes or closes the helper along the normal path.

The smallest fix is to create the `WaitFormHelper` only after the selection check succeeds, so the early return has nothing to clean up. I could also wrap the helper in a try/finally or dispose it before returning. Moving one line is clearer, though, and it means no wait form ever flashes up for a click that does nothing. The success path stays the same. Whether the helper shows its form in the constructor or lazily still needs a look, but either way the reorder covers it.

For the test, I extend the existing options scenario in the test project. After the activation attempt that fails, the test selects the active option (node 1) and deactivates it. It waits until the refreshed tree shows that node unchecked, then presses Deactivate again with nothing selected. I post the clicks through `BeginInvoke` so the handler runs outside the form-shown callback. I let a few more form callbacks pass, then check `Application.OpenForms` for any visible form that holds a `ProgressBar`, and assert that none is left before closing. The existing assertions on the single error message stay in place.